When a renewal is configured to ignore SSL certificate errors, it currently replaces the process-wide certificate check for the duration of the renewal. Any other HTTPS traffic in the host application during that window is affected too. The relaxed check should apply only to the renewal's own requests and leave the rest of the process alone.

Right now, when `_sslIgnoreCertificateErrors` is set, the renewal saves `ServicePointManager.ServerCertificateValidationCallback` into `_serverCertificateValidationCallback`. `SetServerCertificateValidationCallback` then installs `SslValidateRemoteCertificate` globally, and the `finally` block puts the saved value back. Swapping and restoring like this still leaves a window where every request in the process, on any thread, skips normal validation. It can also restore a stale value if someone else changes the global meanwhile. The fix is to stop touching `ServicePointManager` and attach the callback to the `HttpWebRequest` itself, since the request setup already configures that object.

So `_serverCertificateValidationCallback` changes meaning: instead of holding the saved global, it holds the callback for this renewer's requests. The setup code copies it onto each `HttpWebRequest`. The virtual `SetServerCertificateValidationCallback` now assigns the field, and the `finally` clears it to null. When errors are not ignored, the field stays null, so requests keep default validation. Any subclass that overrides that method to set the global still needs a look.

A test should use a renewer subclass that, at request time, records both the global callback and the request's callback. It should assert the global one is null and the request's one is not null.